When a dictionary can't be added, because the file isn't a valid dictionary or the new file can't be created, the attempt still leaves an entry in the user settings. That orphaned entry outlives the failure. A refused dictionary should leave no trace in either the settings or the loaded dictionaries.

Right now both the create path and the add-existing path put the freshly built userData into _userSettings.DictionariesUserData before the dictionary itself is constructed. That construction is Dictionary.Create(data) in one path and new Dictionary(userData, _prioritiesStore) in the other. If either throws, which the test expects to be a DictionaryException for a non-dictionary file or an unwritable path, the settings already hold the entry. _dictionaries never gets the matching object. I could wrap the work in try/catch and remove the entry on failure, but it is simpler to register userData only after construction succeeds. Then nothing needs undoing, and the event hookups and the _dictionaries.Add stay in their current order.

The test feeds a plain text file to AddNewDictionary and a path under a nonexistent directory to CreateNewDictionary. It asserts that both throw DictionaryException and that DictionariesUserData and Dictionaries end up empty. That needs the exceptions namespace imported in the test file. Whether the constructors really throw DictionaryException and not some other type in these cases still needs a look.